The shared list controls' item type and the checked list box's members have been renamed. The item type and the checked list box's list property and add method now use the RENVEVIA prefix. The output preference form still refers to them by their old AFT names, so it no longer compiles and holds up the whole build.

The form should use the new names so the project builds again. Adding, removing and reordering output parameters, and picking unit families in the units dialog, should work exactly as before. This is a rename only, with no change in behaviour.

The form handles its parameter lists through the shared list item type. BTN_Add_Click and BTN_Remove_Click declare PickIndices() with that type. BTN_Add_Click casts each entry of LST_UnusedParameters.SelectedItems to it. The two move routines declare tempList(Count) with it to hold selected entries while they swap positions with their neighbours. The units dialog code fills LST_UnitsForm's list through the checked list box's add method, offering only families whose FamilyStatus is 1. It then reads each checked entry's Value through the list property to match it against a parameter's UnitType. All of these still use the old AFT names, which no longer exist after the shared rename, so the form fails to compile.

The fix is to point each of these references at the renamed item type, RENVEVIAListAdd and RENVEVIAList. I could add aliases or wrapper members that keep the old names alive. That would leave two names for the same thing and hide which one is current, though, and the other call sites are moving to the new names the same way. For example, ListSelect now takes a RENVEVIACheckedListBox and loops over RENVEVIAList, and ApplySuggestedPumpDataForm reads RENVEVIAList.Item(i).Value. Using the new names directly keeps this form consistent with them.

I must not over-apply the rename. AFTComboBox now stores RENVEVIAListItem objects, but it still exposes AFTList and AFTListAdd, and AFTListBox keeps its name. So the hidden CMB_TempUnits combo, which LoadParamComboBox fills and whose selected unit is taken, stays on its existing member names. Only the type used for cast targets and array declarations changes. The LST_UnusedParameters cast only works if that control's items really are the renamed type. That is probably true now that the combo box builds its items with it, but it still needs a look for the list box. Before renaming each member call, I need to check whether its control is the checked list box or one of the unrenamed controls.

Nothing else in the logic changes. PickIndices is sized from SelectedIndices.Count - 1 while the copy loop runs to SelectedItems.Count - 1, and that pairing stays as it is. The value comparison against UnitType, the EMPTY_VALUE path through LoadParamComboBox, and the BindEnd then SelectedItems.Clear sequence are also unaffected. The form is just one caller, so I should search the project for any remaining AFTListItem, or AFTList or AFTListAdd used on a checked list box, outside the files already updated.

The first check is a clean build. After that, a manual pass through the form should confirm the same results as before. Adding several selected parameters moves them all, and a parameter that uses units picks up the unit chosen in the units dialog. Removing parameters works, moving a multi-selection up or down keeps its order, and the units dialog lists only families with FamilyStatus 1, with their preferred units in parentheses. A runtime cast failure on LST_UnusedParameters would show whether any list control still produces items of a different type.